The theme-file writer hard-codes its block size as 2036 in two places: where it computes how many zero bytes pad out the data, and where it sets how many bytes the CRC covers. Both should follow the CRC buffer's actual size. Then the padding and the checksum always cover exactly the bytes written, and a size change cannot quietly produce a bad checksum.

Right now the writer copies the screen and clock sections into CRC_data and writes each one out. It then pads with remainderByte = 2036 − usedByte zero bytes and computes GetCRC32(CRC_data, 2032 + 4). Nothing ties those two literals to CRC_data's real length. If the buffer is ever allocated with a different size, the padding and the CRC range drift apart from what is written. That yields a wrong checksum, or an out-of-range read if the buffer shrinks. The fix is to derive both values from CRC_data.Length. I prefer that over adding a named 2036 constant, because the array already carries the size and so stays the only source of truth.

An edge case is usedByte exceeding the length, which gives a negative array size. That was true before too. The surrounding comments still spell out 2036 and the 72-to-2035 range, so they should be checked to make sure they stay consistent. A receive loop elsewhere had the same pattern, a literal 8192, which becomes buff.Length. A test should check that the output file is CRC_data.Length plus the four CRC bytes, and that the stored low-byte-first CRC matches a CRC32 over the written block.